The texture download test in NoticeTests drives the DownLoadTexture singleton directly with throwaway Image objects and hand-picked file names. It never checks what players actually see. I want it to check the real thing: after a guest logs into the lobby, every lobby banner shows its image, and each banner texture is fetched from the server exactly once.

Right now TexturesDownloadOnceAndReachTheirImages reaches into DownLoadTexture.Instance. It creates two bare GameObjects with Image components and calls GetSprite, GetSpriteFunc and SetSpriteByUrl with made-up names like emblem_3.png, banner_1.png and portrait_2.png. It then counts three matching entries in Server.RequestLog. This pins the singleton's internal API and caching behaviour, not the lobby's behaviour. It would still pass if the lobby banners never loaded, and it would break if the loader's method shapes changed even while the lobby still worked. I'd rather test through the scene.

So after GuestLoginToLobby, I find the LobbyScene and collect its LobbyBannerContent children, including inactive ones, since banners in a carousel are probably not all active. I step until every banner's "BannerImage" Image has a sprite. Then I assert there are two banners and that /texture/banner_shop.png and /texture/banner_neon.png each appear exactly once in the request log, using Assert.Single with the path. Those names and the count of two presumably match what the test server hands out; that still needs a look. The test name should say "Banner" so it's clear the scope narrowed. The emblem and portrait URL paths lose direct coverage here, which may deserve separate lobby-level tests.